When CoreTemplates holds two template files that carry the same template name in different versions, the gallery has no pinned-down rule for which one wins, and the outcome may depend on the file names. Reading the gallery again should keep the file with the later template version, list that version, and delete the older file, whatever the two files are called. This matters so that an update laid next to an old package does not lose to it because of alphabetical order.

The test class already builds a Books package through CreateBooksPackage and installs packages into CoreTemplates. Nothing yet drives the case where two package files with the same template name but different TemplateVersion values sit in LocationUtils.CoreTemplateFolder at the same time. The gallery's handling of that case still needs a look in TemplateManager. A guard against regressions is wanted here, because a rule like "first file read wins" or "last file read wins" would quietly keep whichever file sorts first or last.

I add a helper that builds the Books package and deletes the zip that CreateBooksPackage produces. The helper then rewrites the Template.unitemplate left in the temp extraction folder, setting the chosen TemplateVersion and TemplateSchemaVersion by replacing the "1.0" and "1.3" markers. Finally it zips that folder with FastZip under a chosen file name in CoreTemplates. Rewriting the descriptor text is simpler than adding another fixture package, and the schema-version parameter leaves room for later cases. The order of the two calls matters. The second call rebuilds the package and overwrites the info file, so each copy has to be zipped before the next one starts.

The test names the later version "ABooksTemplate.uwt" so that it sorts before the older "BooksTemplate.uwt". A gallery that simply kept the last file read in name order would then keep the older one. The test calls RestoreGalleryFromIndexFile(true) and then checks three things: the later file still exists, the older file is gone, and FindTemplate("Books Template") reports TemplateVersion "2.0". Cleanup deletes both files and rebuilds the gallery so that later tests start from a clean state. If the test fails, the selection logic in TemplateManager probably needs to compare versions rather than rely on reading order.